The exclusion file parser cannot handle a branch line whose next offset is -1, for example "Ns.Type-Run()42--1;50". A -1 next offset marks both sides of a branch, but the parser picks the wrong dash as the separator and the line fails to parse. Such lines need to yield a branch offset of 42, a next offset of -1 and a not-next offset of 50. The file reader should also close its stream even if parsing throws.

Right now getBranchInfo finds the dash between the two offsets with line.LastIndexOf('-'). The existing comment already admits the flaw. When the next offset is "-1", the last dash is the sign of that number, not the separator. So the substring that should hold the branch offset ends up holding "42-", and the next offset loses its sign. The separator I want is the first dash after the closing parenthesis. The class and method part before the parameters also holds a dash, found by the first IndexOf('-'), so searching from parenEndIndex + 1 skips it and lands on the separator. A leading minus on the next offset then stays inside the next-offset substring. I keep the variable name dashLastIndex so the substring math that follows does not have to change, and I rewrite the comment to match. This assumes the branch offset itself is never negative, which fits lines like "42--1".

In getIrrelavantBranchesFromFile the StreamReader is closed by hand, so an exception from getBranchInfo leaks the file handle. Wrapping the read loop in a using block fixes that. The test should parse "Ns.Type-Run()42--1;50" and expect offsets 42, -1 and 50, and the existing positive-offset case should still pass.